Saving a form document sometimes crashes during cleanup. The code tries to delete the companion "<name>.files" folder beside the temporary file, and it fails when that folder was never created. Saving should finish normally whether or not that folder exists.

In both branches, after the temporary document at tempPath is handled, the code builds a path from Path.GetDirectoryName(tempPath), a backslash, and the file name without extension plus ".files". It then calls Directory.Delete on that path with recursive set to true. Directory.Delete throws when the directory is missing. So any save whose export did not produce the side folder raises an exception. In the first branch that exception prevents the return of 99. The folder is probably absent whenever the document has no embedded resources, or when the editor control writes output differently.

I'll guard each Delete with Directory.Exists on the same path. That is smaller than wrapping the call in try/catch, and it does not hide real failures such as locked files. The path keeps its hard-coded backslash, which may still need a look on Linux. A test should save once with the folder present and once without it, and expect no exception in either case.